In the union battle main menu's flow methods, the local that holds the captured state before it is reset to -1 is called `num`, which says nothing about what it is. Give it a descriptive name so the state-machine dispatch reads clearly. Behavior stays the same.

Both flow methods in UnionBattleMainMenu, including AdvanceRankingFlow, start the same way. They cast State to uint, store it in a local named `num`, set State to -1, then switch on that local. The comment notes that casting -1 gives a large value that falls to the default branch. The name `num` hides that this value is the step being resumed, so a reader has to work out the pattern each time. I am renaming it to `step` in both methods so they stay alike and the switch clearly dispatches on the current step.

This is a pure rename inside each method's scope. The cast, the reset to -1, the showUnion and showRanking flags, and the case labels stay as they are. I still need to check that neither method already declares a `step` local further down, since that would cause a conflict. Nothing outside these methods refers to the local. Existing flow tests, if there are any, should pass unchanged, and no new test is needed.